Several names in the game logic are misspelled or misleading, and they make the code harder to read and search. `IsFoxRound` reads like a boolean but holds the round number on which the fox appears. The eagle spawn-point helper misspells "Eagle". The path refresh on the fox and the chicks is spelled "UpData", and the chicken's method for dropping a chick is spelled "Smal". Please give these clear, correctly spelled names everywhere they are declared, called or tested. Gameplay must not change, and the rule tests must still compile and pass.

Right now `Game` has a private int `IsFoxRound`, set to 2 by default. `IsShowFox` overwrites it with `UnityEngine.Random.Range(2, 10)` when the fox roll succeeds. In two places the turn logic compares it against `round` to decide when to call `CreateFox`. The "Is" prefix makes it look like a flag even though it is a round number, and the comments around its use, including the note that `IsShowFox` must run before `ResetGame`, repeat the misleading name. I want it called `FoxRound`, so it reads as "the round the fox shows up on" while `IsFox` remains the actual flag.

The other names are plain typos. `GetEagelPoint` is private to `Game` and is called from both `CreateFox` and `CreateEagle`, so renaming it to `GetEaglePoint` stays inside this class. `UpDataPath` is public on both `Fox` and `SmallChicken`. `Game` calls it in the fox turn, where it loops over `_SmallChickenList` and then refreshes `_Fox` itself, and again in the eagle turn's chick loop. `KillSmalChicken` is public on `Chicken`, and `Game` calls it in two branches that remove a chick that is following the hen.

I considered leaving the old public names in place as thin forwarding methods marked obsolete. That would keep any other caller compiling. But these are game scripts, not a library. Every caller I know of is in `Game` and the rule tests, and two names for one behaviour invite drift. I'll rename outright and let the compiler find anything I missed. One caution: if any of these methods are hooked up through Unity's string-based messaging or animation events, the compiler won't catch it. I still need to search the project for string references to `UpDataPath` and `KillSmalChicken` before calling this done. `FoxRound` is a private field and isn't serialized by reflection in any way I can see, so renaming it shouldn't affect saved scene data, though that's worth a quick check too.

The edge cases are about keeping behaviour exactly the same. Both comparisons must keep the form `IsFox && round == FoxRound`. The random range must stay `Range(2, 10)`, and the field's default must stay 2. Nothing in the bodies of `UpdatePath`, `GetEaglePoint` or `KillSmallChicken` changes. Only the identifiers and the comments that quote them change. The Chinese comments stay as they are.

Outside `Game`, the change reaches four places. The method declarations in `Chicken`, `Fox` and `SmallChicken` get the new names. `RuleTests` calls `fox.UpDataPath()` and `chick.UpDataPath()` directly, so those calls must switch as well or the test assembly won't build.

For tests, the existing path assertions already cover what matters. After `fox.UpdatePath()` the distance values read from `fox.GamePath`, and after `chick.UpdatePath()` on the chick placed at (1, 1) the values read from `chick.GamePath`, must match the tuples the tests already expect. I'm not changing those expected values, so a pass shows the rename did not alter the path sweep. Nothing new needs pinning: a clean build of the game and test assemblies, plus those unchanged assertions, is the evidence that this is a pure rename.